The value-conversion helpers in ConfiguratorXmlData, such as GetUInt8Value through GetUInt64Value, the signed GetInt helpers, GetFloatValue, GetBoolValue and GetTorrelorNexusDateTime, each store their result in a local variable and then return that variable right away. The same pattern shows up in a couple of nearby spots, for example the string-setting register count and the Unix timestamp conversion. These locals add noise and make short helpers read longer than they are. Please tidy these methods so each one returns its expression directly. Behaviour, signatures and results must stay exactly as they are.

Each of these protected helpers does one conversion. It calls Convert.ToByte, Convert.ToUInt16 and the like, or float.Parse on value.ToString(), or Convert.ToBoolean, or an `as TorrelorNexusDateTime` cast. It assigns the outcome to a local named result and returns that local on the next line. The signed helpers first check value.GetType() against the matching unsigned type and do an unchecked-style reinterpret cast, for example (sbyte)(byte)value. Only after that check do they fall through to the Convert call with the same temporary. Nothing is wrong with the behaviour. The temporaries are simply redundant and make the code read like it is doing more than it is.

I mean to return the expression directly in every case and change nothing else. The early-return type checks in the signed helpers stay as they are, since they carry the real logic that keeps unsigned inputs from overflowing in Convert. I am not merging these helpers into a generic method or a switch on type, though their shape invites it. That would be a behavioural refactor with its own overflow and culture questions, and it goes beyond cleanup. The same tidying applies to GetRegistersQuantity, which can pass setting.MaxLength straight to GetRegistersQuantiy; I leave that misspelled name alone. It also applies to the timestamp path, which can return epoch.AddSeconds(timestamp) without the unixTime local.

Because every expression and its type stay the same, and no conversions or evaluation order change, callers should see no difference. Edge cases such as an unsigned value with its high bit set, a null or wrong-typed object passed to GetTorrelorNexusDateTime, and culture-sensitive float.Parse all behave as before. Existing tests, if there are any, should pass unchanged. Tests worth keeping pinned down are the signed helpers with maximum unsigned inputs and the Unix-epoch conversion for a known timestamp.